Comparing two microscope configurations crashes with an index-out-of-range error when the configuration being compared against has fewer laser lines or channels than the current one. Instead, a missing entry should simply count as a configuration change, so comparison completes and reports the difference.

The comparison loops walk over the current object's laser lines and channels. They index straight into compareWith.m_LaserLines[count_index] and compareWith.m_Channels[iChannelIndex]. The code already handles a null slot: for a laser line it keeps the entry as cmpWith and checks for null, and for a null channel it sets ConfigurationHasChanged = true. What it does not handle is the other array being shorter. Then the index throws before that null handling is reached. A configuration with fewer entries is a real difference, not an error.

The least invasive fix is to treat an index past the end exactly like a null slot. Each lookup checks the index against Length and yields null when it is out of range, so the existing null branches take over. Resizing arrays or adding separate length checks would duplicate that logic. A test should compare configurations whose laser line and channel counts differ and assert there is no exception and the configuration is flagged as changed. Whether the loops also cover the case where compareWith has extra entries still needs a look.